The override dialog checks the typed password against a password carried on its own view model. Every caller therefore has to supply the override password itself, and the password the store sets in its settings is not what the dialog enforces. The dialog should accept an override only when the password matches the override password configured in the settings. It should still skip the check entirely when no password is required.

Today AcceptButton_Click checks the password only when viewModel.RequiresPassword is set. It compares PasswordTextBox.Password to viewModel.Password with exact string equality. On a mismatch it shows "Password required to override" and leaves the dialog open. The expected value is whatever the caller put on the view model, so the dialog has no tie to the configured override password. I could keep the Password property and have callers fill it from CyraVelConfiguration. That keeps the secret on every view model, though, and leaves each caller to remember to do it. Asking CyraVelConfiguration.CheckOverridePassword with the typed text puts the comparison in one place, next to the setting. Whether that check stays case-sensitive, and how it treats an empty or unset configured password, still needs a look there.

The view model's members change name alongside this: RequiresPassword becomes RequirePassword, and Amont becomes Amount, which is what AmountLabel reads. Every place that builds the message view model probably has to move to the new names and stop setting a password. The mismatch message and the dialog staying open stay as they are.

A test should pin three cases when RequirePassword is true. A wrong password keeps the dialog open with the message. The configured password is accepted. An empty entry is rejected, assuming a password is configured. When RequirePassword is false, any input is accepted.